Icons that sit partly under fog stay visible when they should be hidden. The current check compares the overlap with the fog's area, so a large fog box almost never passes the 15% threshold. Hiding should depend on how much of the icon itself is covered.

The overlap test takes the intersection of rect0 (the fog box, drawn at fogScale 2.2) and rect (the icon box). It then divides that intersection's area by rect0's area and compares the result with maxOverlapRatio of 0.15. Because the fog box is scaled up and usually much bigger than an icon, the ratio stays small. A 10x10 overlap on a 100x100 fog gives 0.01, so an icon can be mostly buried and still count as not overlapping. The intended rule is that an icon is hidden when more than 15% of its own box is under fog, and that is what the measure should be.

The fix is to make the denominator rect.width * rect.height, the icon's area, so the ratio reads as the fraction of the icon that is covered. The inline example and the summary comment on fogScale and maxOverlapRatio both need rewording to match. One edge case: a zero-area icon rect would cause a division by zero, so it is worth checking whether that can happen. A test should cover a 10x10 overlap on a 20x20 icon inside a large fog box, which gives 0.25 and must set OverLaps. A small overlap below 15% of the icon should leave the icon visible.